In the Archive Console, a saved ".cs" script that has a start panel does not reload correctly: all of its text ends up in the main editor and the start panel stays off. Compiling also writes its temporary executable into the current working directory. A run is reported as failing whenever the compiler emits anything, even mere warnings. Scripts should reopen into their panels, the build output should go to the temporary location, and only real errors should stop a run.

When a file ending in "cs" is loaded, the code currently puts the whole text into fastColoredTextBox2 and sets StartpanelActivated to false. A script saved with a start panel probably carries both panels separated by the "//<<-div->>" marker, so that marker and the start-panel code land in the main box. I'll split on that marker. The first part goes to fastColoredTextBox2. If there is a second part, it goes to fastColoredTextBox1, and StartpanelActivated becomes true exactly when that second part exists. I also clear InitializeDefault and InitializeEditing, because a reloaded script should run as it is, without the default preamble. The save path probably writes this same layout, but I still need to check it.

For compiling, outDir should sit under Main.temporary instead of being a bare relative name. I also want to test res.Errors.HasErrors rather than Errors.Count > 0, so that warnings alone no longer count as a failed build. Tests should save a script with a start panel and no preinitialisation, reload it, and check that each panel gets its own text. They should also check that compiler messages are reported per panel.